On the advisory track map, forecast point labels are placed by the raw forecast hour. When an advisory's issuance is offset from the forecast cycle, labels land on the wrong points. Extra slots past hour 120 can also pick up labels they should not have. Labels should follow the official forecast-cycle hours, so they line up with the official points.

Right now the label loop in the advisory label layer labels a forecast when theForecast.Hour Mod labelInterval is zero and its position differs from the last labelled point. Hour counts from issuance, but official points count from the forecast cycle, which is Hour + IssuanceOffset. When the offset is nonzero, the interval test picks the wrong points. ComputeHourlyPosits also appends IssuanceOffset slots beyond hour 120. Those slots carry no real time but can still pass the Mod test and get a label.

I'll base the interval test on Hour + IssuanceOffset. I'll also always label Hour = 0, because the current position should keep its label even when it doesn't fall on a cycle multiple. Anything with a cycle hour above 120 gets excluded. The same-position check stays as it is. Tests should cover a nonzero offset with labels on cycle multiples, hour 0 labelled, and nothing past cycle hour 120.